Several dialogs close with OK because their confirm button carries a designer-set DialogResult of OK. Each click handler then has to reset it to None when validation fails. Dialogs should stay open by default and close with OK only after the work succeeds. This makes the success path explicit and keeps a failed attempt from silently closing the dialog.

Right now bnSetPassword has DialogResult OK set in the designer. So every click closes the password dialog unless the handler sets DialogResult back to None. It does that in both failure branches, a confirm mismatch and a policy failure, after clearing tbConfirm and focusing tbPassword. The comments there only explain that workaround. The same pattern shows up in the driver, reset-check, settings, add-checks and create-and-close forms.

I'll drop the designer property on each confirm button and set DialogResult to OK at the end of each handler, once the save, update or message has run. This dialog does that after _selectedUser.SetPassword and the confirmation message. The None assignments in the failure branches become redundant but harmless. I'll keep them and trim the comments that mention the button's OK. For bnCreateAndClose, I'll set OK only when SaveChanges returns true, instead of setting None when it fails. A test should check that a mismatched password leaves the dialog open and a valid one closes it with OK.